Deserializing a serialization element fails with "не удалось создать тип" whenever the stored type name lacks an assembly qualification and the type lives outside the calling assembly and mscorlib, even though that assembly is already loaded. Such elements should restore correctly from any loaded assembly.

DeserializeTarget currently passes the stored Type string straight to System.Type.GetType. For a name that is not assembly-qualified, that call only searches the calling assembly and mscorlib. So an element whose type was written as a plain full name, and which is defined in some other already-loaded assembly, comes back null, and we throw InvalidOperationException. I keep System.Type.GetType as the first attempt so qualified names and local types behave exactly as before. Only when it returns null do I walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType on each one, returning the first match.

An empty name skips the scan and goes to the existing exception path. Two caveats remain. If two loaded assemblies define the same full name, the first one in enumeration order wins. An assembly that is not yet loaded still will not be found, because I am not adding any explicit loading. A test should pin down deserializing a type from a separate loaded assembly by its unqualified name, and check that an unknown name still throws.